The dialog callers do not agree on the named arguments they pass to a dialog's Show and AddOption. The same sound parameter is called audio in the drive test panel and LoadLocation in the crop order panel. Priority is passed as priority, and the close flag as closeAfterEvent. Against the current dialog API these calls need to compile and keep their behaviour: the trumpet on the drive test result, the close sound on the order dialogs, bottom priority in the hospital. The "is this token source still running" check should also read the same way everywhere. The goal is a hotfix code base that builds so the new headless dialog tests can run.

In the drive test panel, the countdown and the turn signals use the panel-level helper CheckRuning(source) to decide whether a CancellationTokenSource is still live. StartCountDown returns early if startCountSource is running or coutDownFinish is set. StopCountDown hides the counter only while the source runs. The wheel handler starts a left or right light only when that side's source is not already running, so holding the wheel does not replay the sound. The pass and fail result dialogs are shown with Show(audio: EnumSfxAudio.Trumpet). Other panels pass LoadLocation:, priority: and closeAfterEvent: for the same concepts. These named arguments no longer match the dialog's signature, which uses sfxAudio, priorityType and isClose, so each caller has to follow it.

I'm not changing the dialog's signature to accept the old names. Several names for one parameter is what caused the drift, and overloads with aliases would keep it going. Renaming the arguments at each call site is mechanical and leaves the values alone. Trumpet stays Trumpet, DIALOG_CLOSE stays DIALOG_CLOSE, and Bottom stays Bottom.

For the running check, I'll call CheckRuning as an extension on the token source: startCountSource.CheckRuning(), leftLightSource.CheckRuning() and rightLightSource.CheckRuning(). That way every panel reads it the same way instead of each carrying its own copy. One edge case matters. startCountSource and the light sources can probably be null before their first start. An ordinary instance call would throw on null, but an extension call does not, as long as the extension itself treats null as not running, as the old helper presumably did. I still need to confirm that. The negated checks in the wheel handler must keep exactly their current sense. Otherwise a fresh source is created every frame, or a signal never starts. Whether the panel's own CheckRuning helper can be deleted afterwards depends on other callers, which I still need to check.

Beyond this panel, the crop order panel, the hospital panel and other dialog callers need the same argument renames, and the whole hotfix assembly has to compile before the dialog tests can run. A test should pin down that the bank deposit dialog built through the factory shows its text, count input and OK and Cancel options, and that typing an amount and pressing OK delivers that amount. It should also check that queued dialogs surface in priority order. For the drive test panel, a useful check is that a start with a running or null countdown source behaves as before: it is ignored while running and proceeds when null.